The one-shot audio helper in ResourceUtil, SetAndSpawnOneShot, takes two optional floats named randomStart and randomEnd. Those values are really the minimum and maximum pitch written to the AudioEvent. The names hide that, so anyone reading a call site such as the ones in CrawNPC cannot tell that the call pins the pitch. The parameters should carry names that say what they control. Every caller that passes them by name needs to keep compiling, and playback must behave exactly as it does now. A few other local names in the mod have the same problem and should be made clear at the same time.

Today SetAndSpawnOneShot assigns the clip, copies randomStart into audioEvent.PitchMin and randomEnd into audioEvent.PitchMax, then calls SpawnAndPlayOneShot at the given position. The names suggest a time offset or some range inside the clip, when they are a pitch range. Every call in CrawNPC passes them as named arguments, both set to 1f: the fish placement, the roar, the kit hand-off and the eat sounds in the eating loop. A reader has no way to see from those calls that the effect is fixed, unvaried pitch. I will rename the parameters to pitchMin and pitchMax so they match the AudioEvent fields they feed. I am not adding an overload or a pitch-range struct, because the method is a small extension helper and a rename is enough.

The rename can break callers. A C# parameter rename breaks every call site that uses the old names as named arguments. So each CrawNPC call has to switch from randomStart:/randomEnd: to pitchMin:/pitchMax:, and I still need to search the project for any other named uses. Positional callers are unaffected. Defaults stay at 1f, the values passed stay at 1f, and the body does the same work, so pitch and playback do not change. A test that checks PitchMin and PitchMax on the event after the call is really a compile check plus a value assertion.

Two other names in the mod are just as unclear, and I am fixing them in the same change. In CrawNPCHelper, matchesPdVar starts true and is set to false when the relic is still uncollected. It is what Initialize receives and what decides whether the trigger starts disabled, so I am calling it isRelicCollected to match the existing comments. In SaveManager, the lambdas in the inventory query reuse the name data, which shadows the outer data. I am renaming them to fishItem, with no change in behavior.